Calls to the MelsaVan string helpers are written as MelsaVan.StringExtensions, which can resolve to the wrong type inside a namespace that has something of its own named MelsaVan. Raising event handlers also goes through an unclear name, QTKX. These helper calls should resolve reliably and read clearly.

In this file, the property setter checks the incoming text with MelsaVan.StringExtensions.IsNotEmpty before it assigns prop.Value. Inside the S4S namespace, a qualified name that starts with MelsaVan binds to whatever nearer MelsaVan C# finds first, such as a nested namespace or a type, and probably not the intended one. Prefixing global:: pins the lookup to the root namespace. I prefer that to adding a using alias in each file, because it keeps every call site explicit. The other files make the same change across YJv, N8U, Jm8, tZe and others, so this file has to match.

OnBaseStyleChanged forwards to baseStyleChangedHandlers.QTKX. The same method is now called Raise on the handler-list type, and every caller has to change to that name. Other callers also move from AppHost.UvkS to Flush. Behaviour stays the same, including the existing setter's habit of returning true even when the check fails and the value is left unchanged.

A build that succeeds is the main check. A test should pin down that base style change events still reach subscribers and that empty text leaves the value unchanged.